Upgrading an old book library to the BookFile schema is not safe today. The copy of each book's location, size and checksum into BookFile runs outside the migration transaction. If a later step fails, the library is left half-upgraded and a retry does not come out clean. Going back down is also lossy: Down drops BookFile without restoring the old Book columns, so every book's file location is gone. The upgrade should be all-or-nothing and retryable. A downgrade should put each book's file data back into Book.

Up adds the three classification columns and creates BookFile with its indexes. It then copies rows from Book with a raw Sql call: the book's id becomes the BookFileId, and rows with a null Location or DriveIdLocation are skipped. Only after that does it drop the foreign key and the old columns. The Sql call passes true as its second argument, so the insert runs outside the migration transaction. If a later step fails, say the drop of DriveIdLocation, the schema work is rolled back but the copied rows are not. Since BookFile probably goes away in that rollback, the result is at best inconsistent and at worst a failed retry. Down drops LCCN, LcCall and Dewey and the BookFile table, but it never recreates Location, MD5, Size, Foreground, Background, Version or DriveIdLocation on Book. A downgraded library therefore loses every file path.

The fix for Up is simply to drop the true argument so the insert joins the transaction. I could instead try to make the copy idempotent with a NOT EXISTS guard. That would still leave partial state after a failure, so letting the transaction do the work is cleaner. The header comment and the comment above the insert both describe the old behaviour and need rewording.

For Down, I have to re-add the seven dropped Book columns with their old shapes. The types are String for Location, a 32-character string for MD5, Long for Size, Int for Foreground and Background, a 20-character string for Version, and Guid for DriveIdLocation. I also need to restore the BookLocationDrive foreign key to Drive. Then I fill them from BookFile before its table is dropped, which means the UPDATE must run ahead of the DropForeignKey, DropIndex and DropTable calls. I match on BookFileId equal to BookId, because that is the record Up made from each book. Using correlated subqueries means books without such a record get nulls, which is what they had before. BookFile rows added after the upgrade with other ids are left behind; a book only has one slot. Foreground, Background and Version have no source in BookFile, so they come back null.

Tests should pin down two things. The first is that an upgrade whose DriveIdLocation drop is forced to fail leaves no BookFile table and no LCCN column, and that a second open then succeeds with the expected BookFile count. The second is that migrating back to Initial restores DriveIdLocation and a known book's Location, Size and MD5. Re-upgrading afterwards should rebuild the same full path. The Down of another migration may also need attention for a clean round trip; I should check it.